The business layer still carries `using` directives for namespaces it no longer needs, including `Extensions`, `Model.ModelConfiguration` and `BL.Implementation`. That ties it to projects it doesn't use and makes it hard to build and test against a real database. `FormulaEngineIntegrationObjectBL` should compile with only the references it actually needs, and behave exactly as before.

Right now `FormulaEngineIntegrationObjectBL` is one class in one file. It imports several namespaces that nothing in it appears to use: `BL.Implementation`, `Extensions`, `Extensions.Exceptions`, `Model.ModelConfiguration` and `BL.Impls.Exceptions`. It also declares its four DAL fields (`_AttrInfoDAL`, `_CustomStringRDAL`, `_CustomDecimalRDAL`, `_CustomIntRDAL`) at the top. I want to drop the dead imports and make the class `partial`, so the DAL fields and their wiring can live in a separate part. This file then keeps only the formula-engine logic.

Deleting the fields outright is not an option. The custom-attribute value lookup described in the doc comment probably still reads those DALs. Each field therefore has to be declared exactly once, in the other part, or the build breaks. Every part needs the `partial` keyword and the namespace `TordeLio.OBTARO.BL.Impls`. After trimming, I still need to check that no remaining identifier resolved through a dropped namespace. A test should pin down the lookup's behaviour:
- null when the attribute, its header or its value is missing;
- an empty string for nvarchar attributes.